Reads of Siemens bit-type tags that start partway into a byte, or that overlap an earlier task in the merged request list, return the wrong bits or too few of them. Each bit tag needs to resolve to the correct byte and bit in the read data.

When a task's RegNo marks it as bit type ((RegNo & 0xf0) == 0x00), the code turns Count into a byte count: it divides by 8 and rounds up when the remainder is nonzero. That count ignores SubAddress, the bit offset within the starting byte. A read of a few bits that starts near the end of a byte and runs into the next one ends up one byte short. Adding SubAddress to Count before the conversion makes the byte span cover the last bit. When SubAddress is zero the count is unchanged, and a partial byte still rounds up as before.

In the merge logic, when a task overlaps the previous one, TaskMargin is subtracted from Count and added to Address. VirtualAddress is left as it was, so the task's mapping into the data buffer no longer lines up with its new start. VirtualAddress has to move forward by TaskMargin scaled with GetBitNumber(task.RegNo)/8. I am assuming VirtualAddress is counted in bytes and GetBitNumber returns the element width in bits; I still need to check both. A test should cover a bit read that crosses a byte boundary, and two overlapping word tasks whose second task still returns the correct values.